The three-point circle helper `TransformHelper.Tcircle` returns the circle's center as well as giving back the radius. Callers apparently only need the radius. The helper should stop returning the center, which simplifies its contract, while still reporting the correct radius.

Today `Tcircle` takes three points, returns a `Vector2` center and writes the radius through an `out double`. The test for it captures that center and checks it is (2, 0) for the points (0,0), (2,2), (4,0). I'm changing the helper so it no longer hands back the center. It probably becomes a void method, or returns something that isn't the center. The test then has nothing to assert about the center. I still need to look over the other call sites and confirm none of them rely on the returned value before I change the signature. The alternative of keeping the return and ignoring it would leave an API promise that nothing uses.

In the test, I drop the center capture and the two center assertions. I keep the call with the same three points and the check that `radius` is 2 to three decimals. That radius check is what the test still has to pin down: the `out` parameter must stay correct after the signature changes. The surrounding `BezierPoint` and `GetAngle` checks stay as they are.